The generic UiManager constructor has sample-specific code in it. It checks whether it is a UiManager<SampleWindowType, SampleModalType> and, if so, wires the sample's window and modal buttons. This ties the reusable library class to the sample's types. The library should stay generic, and the sample should keep working: its ChangeWindowButton, ShowModalButton and HideModalButton components still need to act on the sample's manager.

Today the UiManager constructor fills the windows and modals dictionaries from the setting. It then tries to cast `this` to UiManager<SampleWindowType, SampleModalType>. When that cast works, it walks setting.windows concatenated with setting.modals, including inactive children, and sets uiManager on every ChangeWindowButton, ShowModalButton and Button.HideModalButton it finds. The generic base class therefore knows about the sample's enums and button types. It only needs System.Linq for that Concat call.

SampleUiManager already derives from UiManager<SampleWindowType,SampleModalType> and passes the setting to base. Its constructor is the natural owner of this wiring, and there it can assign `this` directly with no cast. I'll move the loop there and add System.Linq to that file. Then I'll delete the cast-and-loop and the Linq using from the base, and trim the header comment to match. In SampleUiManager, which sits outside the OpenUi namespace, HideModalButton has to be written as OpenUi.Button.HideModalButton. The wiring then runs after the base constructor, which doesn't matter because the dictionaries are already filled. A test should build a SampleUiManager and check that buttons on inactive children in both windows and modals get that instance.